For pickup items that are not square, the visibility check tests the wrong corner points. A wide, low item whose real corners sit behind shelves can still be counted as visible. The check should use the item's true four corners, whatever its proportions.

The visibility test builds one top-left offset of (-size.x/2, size.y/2) from `collider.bounds`. It then rotates that offset by 0, 90, 180 and 270 degrees around z to get the other three corners, and asks `ItemTrig.pointInBound` about each one. A 90 degree rotation swaps the x and y components. So for any box where width differs from height, the rotated points are not corners at all. For a box 2 wide and 0.2 tall, two of the tested points land 1 unit above and below the centre, far outside the real box. Those points can fall outside every window trigger and be wrongly counted in `visibles`. Only square boxes happen to work.

My fix is to rotate a unit direction, (-1, 1, 0), and only afterwards scale it component-wise by `collider.bounds.extents`. The rotation then only flips signs, and the scale puts each point on a true corner for any aspect ratio. The `Debug.DrawRay` call has to use the same point. A test should pin this down with a wide, low pickup item whose four corners stand inside two shelf triggers while its middle is open. It should assert that this item ends up with the same shaded colour as the small crystal.